The settings window's designer code reads error text, icon alignment and icon padding for the NetworkPage and AdvancedPage tab pages from the resource file, and hands them to the IP error provider. The tab pages have nothing for that provider to validate. The form should build its pages without these resource lookups, and should keep the same names, tooltips and contents.

In InitializeComponent, each of NetworkPage and AdvancedPage gets three IPErrorProvider calls. SetError takes the "<page>.Error" string. SetIconAlignment casts "<page>.IconAlignment" to ErrorIconAlignment. SetIconPadding casts "<page>.IconPadding" to int. The designer writes these extender properties for every control, but the provider is named for IP input and a whole tab page is not something it checks. If a resource entry is absent, GetObject returns null, and unboxing that to an enum or int throws during form construction. I am removing the three calls for each page. ApplyResources, Name, the TheTooltip.SetToolTip call, UseVisualStyleBackColor and AdvancedPage's ConfigBrowser child all stay as they are. Adding the missing resource entries would also work, but it would keep dead extender data that no code reads.

A similar designer file drops the same calls for NetworkPage, AdvancedPage and WebServerPage. Both should be kept in step. The .resx entries for those keys can probably go too, but that still needs a look. A test should build the form with its resources and check two things: construction succeeds, and IPErrorProvider.GetError returns an empty string for each of these pages.